The decimal-places text boxes for the remote channels (the Rem0 and Rem1 SetPlace and ShowPlace boxes) take a lock on the form before they read both boxes and write the packed value to the device. If anything in that block throws, for example text that cannot be parsed or a failed device write, the lock is never released. From then on every other user of that lock on the form waits forever and the UI hangs. The lock should always be released when the block finishes, whether it completes normally or throws, and the behaviour should not change otherwise.

Each of these handlers calls Monitor.Enter(this) and then does several things. It converts Tb_RemN_ShowPlace.Text and Tb_RemN_SetPlace.Text through Convert.ToDouble and Convert.ToInt64. It packs them with a shift of 8 into ToSend. It calls SetValue with decplaces3 or decplaces4. It stores lastvalue. Only after all of that does it call Monitor.Exit(this) as a plain statement at the end. The pattern appears in both the Return-key path and the Leave path, for channel 0 and channel 1. In the Rem1 SetPlace Return path the block also adjusts Tb_Rem1_Value.MaxLength before the exit.

The failure is that anything throwing between Enter and Exit skips Exit. The comments already say that if the other box holds text that cannot be parsed, the exception rejects the entry. So a throw here is expected, not rare. The range check on the edited box only covers that box's own text. The partner box is read inside the locked region with no check at all. SetValue also talks to the device and could fail. Once Exit is skipped, the form's monitor stays held by the UI thread. Because Monitor is reentrant, the UI thread itself would not notice. Any other thread that locks the form would block forever.

The fix I am choosing is to wrap everything after Monitor.Enter in a try and put Monitor.Exit in a finally. An alternative is to swap the whole thing for a lock(this) statement, which compiles to the same shape. I am keeping the explicit Enter plus try/finally so each handler's structure and comments stay as they are and the change to each block is mechanical. Enter stays outside the try, so a failure to acquire never leads to an Exit on a lock that is not held. I am deliberately not changing the lock target, the packing arithmetic, or the validation. Locking on this is questionable, but that is a separate decision.

Exceptions are not swallowed by this change. The finally only releases the lock, and whatever throws still propagates. The surrounding handlers probably have a catch that restores lastvalue or shows an error. That catch now runs with the lock released, which is what it should see. In the Rem1 SetPlace Return path the MaxLength adjustment sits inside the try, so if it throws, Exit still runs. Nested or reentrant acquisition on the UI thread balances out, because every Enter is matched by exactly one Exit on every path.

The same unprotected pattern almost certainly appears in other handlers in this form and in sibling forms for other channels or devices. Those other regions need a look for every Monitor.Enter(this) that has no matching finally, so the fix is applied consistently. Leaving one handler unprotected would keep the hang possible.

A test should force a throw inside the locked region. One way is to put unparsable text in the partner box, for example Tb_Rem0_ShowPlace, while submitting a valid SetPlace. Then, from another thread, it should check that Monitor.TryEnter on the form succeeds. A second case should make SetValue throw and assert the same. A normal submission should still send the same packed value and update lastvalue as before.